When a scheduled job run throws, the exception escapes the thread-pool work item and the scheduler is never restarted, so the service silently stops doing periodic work. Failures in a run should be logged to the debug log and the scheduler should keep running.

Right now, when the scheduler fires, StopScheduler is called and a thread-pool work item runs SetCulture, then Execute, then StartScheduler, in that order. Nothing catches anything there. If Execute throws, StartScheduler never runs and the periodic job stays stopped for good. On top of that, an unhandled exception on a ThreadPool thread can take down the whole process. So one bad run ends up as either a dead scheduler or a crashed host.

I'm splitting the work into two separate try/catch blocks instead of one block around all three calls. A failure in SetCulture or Execute must not stop the restart, so StartScheduler gets its own guard. Both catches write to CommonServersLib.LogDebug.Write, gated by IsDebugLogEnabled, which probably matches how errors are logged elsewhere. I'm not adding a finally, because StartScheduler could throw too and needs its own catch anyway. A test should make Execute throw and then assert that the scheduler is started again and that nothing escapes the work item.